Calling the stream-to-string extension methods (sync or async) closes the caller's stream as a side effect. After reading a stream's contents as text, the stream should still be usable, for example to read again or rewind, because the caller still owns it.

Right now both AsString and AsStringAsync seek to the beginning if the stream can seek. Then they wrap it in a StreamReader inside a using declaration. When the reader is disposed at the end of the method, it disposes the underlying stream too. So a caller who passes in a MemoryStream or request body and later touches it gets an ObjectDisposedException. That is surprising for an extension method that only reads. The smallest fix is to construct the reader with leaveOpen: true, keeping the using so the reader itself is still cleaned up. I'd rather do that than drop the using or copy into a buffer first. The encoding default of UTF8 stays as it is.

A test should call AsString and AsStringAsync on a seekable MemoryStream and then assert that CanRead is still true. Calling the method twice should return the same text both times, which also confirms the rewind still works. The neighbouring WriteStringAsync probably deserves the same look for disposal behaviour.